The organize-screen tests pay for the same flow twice. One test picks the long cannon for team 1's first weapon slot and checks the request and the redrawn weight. A separate test walks through the same pick again just to check that the parameter frame's attack value follows the swap. Each run opens the screen, drives the picker and waits on the server round trip a second time. We want one test that covers both outcomes: the request, the new weight and the attack changing from 21 to 31. The suite should run faster with no loss of coverage.

Right now AWeaponPickedForTheFirstTeamIsSentToTheServer opens the organize screen itself. It sends OnClickMenu with menu21 and waits until btnUnit3/lv is shown and not empty. Then it checks the part and unit labels, picks Toggle1 and cell c1 in the parts picker, confirms, and waits for one UpdateTeamListReq with the picker closed. It ends by checking that _txtWeight starts with "<size=22>32</size>\n/100". TheParameterFrameShowsTheTeamsValuesAndFollowsAPartSwap repeats that same swap step by step. The only thing it adds is reading the attack figure through Attack() before (21) and after (31). Its setup goes through Open(), whereas the weapon test does its own menu send.

I'll fold the attack checks into the weapon test and drop the parameter-frame test. To start, the weapon test will call Open() in place of its own menu send and wait. I then assert "21" from Attack() next to the existing label checks, and assert "31" after the weight check, keeping the note that the long cannon hits harder. One thing needs a look first. The old inline wait required btnUnit3/lv to be non-empty before the label asserts. If Open() doesn't wait on that too, the "Lv.2" check could race the load, so I'll confirm what Open() waits for.

Attack() clicks OnClickDisplay and waits for the frame to show only digits. Calling it before the part click means the frame may still be up when I press btnParts0. The old separate test did exactly that sequence, so the picker should still respond. The count condition of 1 on UpdateTeamListReq still holds because only one confirm happens. The merged test should pin down the request count, the 32/100 weight line, and the attack moving from 21 to 31 after the same swap. The parts test file is being trimmed the same way, merging overlapping flows.